Regenerating a web RPT report export from an earlier execution has to reproduce that execution as it ran. It has to use the parameter values stored with that execution's status, and it has to reuse the file name and the EDI export batch the status already points to. Today this path has no test covering it. If the regeneration picked up the document's current parameter values, or opened a new batch, the regenerated file would not match what was originally delivered, and batches would pile up.

The tests around this area already cover web RPT generation and failure cases, for example `webRptForaDoArApagaOLoteEDizOndeTentou`. They use helpers like `gravaDocumento` and `gravaDestino`. What I want to pin down is `RPT.regerarArquivo2` when it is handed an `ExportacaoDocumentoDestinoHorarioStatus` that already has a batch (grupo 609, sequência 77), a file name (`REL5.csv`) and a saved parameter row in `exportacaodocumentodestinohorariostatusparametro`. The document itself has the parameter `cliente` with the current value `ATUAL`. The status row stores `GUARDADO`. If the regeneration reads the document's live parameters instead of the execution's, the output changes silently. Whether `regerarArquivo2` already prefers the stored values still needs a look in the RPT code. If it doesn't, that is where the fix goes.

I set up the batch and status rows directly with SQL instead of running a first generation. That keeps the test focused on the regeneration path and lets me control the ids. The assertions check several things. There is no error. The name, group and batch id come back together as `REL5.csv|609|77`. The rendered PDF text, read through `ServidoresExportacao.textoPdf`, mentions `REL5.txt` and `cliente = GUARDADO`. Finally, exactly one `loteexportacaoedi` row exists for grupo 609, which proves no new batch was created.

One edge case is the name mapping from `.csv` to the `.txt` shown in the report. The expected text assumes the report echoes the file name with that extension, so I should confirm the test report template really does. Another is that the status row carries `regerar` and `situacaoarquivo` values. I set these to 2 and assume they don't block regeneration.